Each time the game scene loads, one more scene-load listener stays behind. Every later scene load then clears the player's ready (IsSetupOK) state again, once per leftover listener. The reset should happen exactly once per load, so ready state stays reliable when matches start online.

Right now `Start` in `GameUI` subscribes `SceneLoaded` to `SceneManager.sceneLoaded` and nothing ever unsubscribes it. Every instance of the scene adds another delegate, and each one calls `Set_NotSetUp` on every later load. That likely includes instances whose objects are already gone. Ready state then gets cleared more often than intended, which can probably upset the "everyone else is ready" checks on a client that isn't the master.

The obvious alternative is to unsubscribe in `OnDestroy`. With a single-mode load, though, the old objects are probably destroyed before `sceneLoaded` fires, so that would cancel the one reset we actually want. So I'll have the handler remove itself after calling `Set_NotSetUp`, making it a true one-shot. Removing a delegate during invocation is fine, because the invocation list is fixed for that call. I'll also rewrite the comment in `Start` to match. A test should cover readiness across a reload, and also a match that starts when a player leaves while everyone else is ready.